Editing a property on a view model that is not bound to anything (no PropertyChanged subscriber) currently never raises Changed. Anything listening to Changed, such as code that tracks edits or persists them, misses those edits. Changed should fire for every property notification, whether or not the object is bound.

Right now OnPropertyChanged raises Changed only inside the null check on PropertyChanged. So OnPropertyChanged runs OnChanged only when someone is subscribed to PropertyChanged. An object created and edited in code, before any binding attaches, changes silently as far as Changed listeners can tell. The fix is to keep the PropertyChanged invocation under its null guard and move the OnChanged call outside it, so it always runs. I am not adding a separate guard or a flag, because Changed has its own subscribers and does not depend on PropertyChanged's.

One consequence stays as before: a setter that announces three property names still fires Changed three times, now also when unbound. I will update the comment to say so. Callers that invoke OnChanged directly, like the block-replace command, probably still work, but they may now see an extra Changed from the setters. That needs a look. A test should edit a property on an object with no PropertyChanged handler and check that Changed fires once per notified name.